In the device search form, the grid cells are indexed by a row value that is stored as a string, so the code relies on implicit conversion. The path joining also hardcodes a backslash. Grid lookups should use a proper integer row index, and path building should not assume Windows separators, so the form behaves predictably under strict typing and on other platforms.

Right now `clickedrow` is a string. It is compared against "" and "-1" and then handed straight to `m_cFlexGrid1.Item(column, row)`. That works only because VB quietly coerces the string into the integer index the indexer expects, which breaks under Option Strict and hides the conversion. I'll wrap each use in `CInt(clickedrow)` rather than retype `clickedrow` as an Integer. Its string comparisons and probably other code still treat it as text, so retyping would spread further. The same grid reads for the node ID, the description (column 3) and the IP address (column 4) in the other handlers need the same treatment, or the form stays inconsistent. The existing guard already rejects "" and "-1" before the MAC lookup.

For the language-file path, appending "\" assumes Windows. `IO.Path.DirectorySeparatorChar` gives the platform separator. The `Len(sPath) > 3` root-path check stays as is. A test should select a row and check that the MAC, description and IP come from the right columns, and that the language files still load from the application directory.